Several lesson test classes each carry their own copy of the code that answers the profile dialog when a save has no profile set. The copies differ: different polling intervals, one sets "new user" and others don't, and one nests a private helper class. I want one shared way to fill that dialog with a chosen name, so every save test drives it identically and the duplicates go away.

At the moment RandomKeyLessonTests defines a private nested ProfileFiller class. It runs a 50 ms timer that finds every visible frmProfile, checks optNewUser, types "Ann" into txtProfileName and clicks cmdOK. It is disposed through the same Using block as MessageBoxAnswerer. SentencePracticeTests and HomeRowLessonTests do something looser inline. They build a 100 ms Timer with a lambda that loops over Application.OpenForms, fills in the name ("Ann" in one, "Tester" in the other), clicks OK, and gets disposed by hand after the Using block. That inline version never sets optNewUser and does not filter on Visible. If an assertion throws, the manual Dispose is skipped and the timer keeps running into later tests.

I'll move ProfileFiller into the shared file next to MessageBoxAnswerer as a public class that takes the profile name in its constructor, keeping the nested class's behaviour. The visible-only filter and the ToArray snapshot matter because clicking OK closes the form while the loop is running. Then each test creates it in the Using block alongside the answerer, so it is always disposed. RandomKeyLessonTests passes "Ann" and its own copy goes. The inline timers in the other two classes are replaced the same way. The tests themselves pin down the behaviour. HomeRowLessonTests still asserts main.UserName equals "Tester", which confirms the name parameter actually reaches the dialog.